In the hero list box, the check that runs before the selected heroes are sent to the server only looks at the first queued hero id. If a hero in slot 2 to 6 has an id of 0 or below (a hero that is already gone), nothing notices, and the request is treated as normal. Any queued id of 0 or below should count, whatever its slot, so stale selections are caught reliably. Callers of SetFunctionInfo should also be able to leave out the third parameter, because it is never stored.

Right after Page_StandBy.instance.Show(), the method copies up to six entries from mSelectHeroMSQlist_servercall into fuel1 through fuel6, one per slot, each guarded by a Count check. Each block is meant to set nocall when its own id is 0 or below. Instead, the blocks for slots 2 to 6 all test fuel1. The result is that only the first id ever decides nocall, and a bad id in a later slot is never seen. The comment above the block even describes this behaviour. This is clearly a copy-paste slip, not a deliberate design choice.

The fix is to make each block test the value it just read: fuel2 in the second block, fuel3 in the third, and so on. I also need to rewrite the comment so it states the intended rule: any queued id of 0 or below sets nocall. I could fold the six blocks into a loop, which would be tidier. I'm leaving the structure alone because fuel1 to fuel6 are probably used further down by name, and a minimal change keeps the review easy.

Edge cases: the Count guards stay as they are, so a short list still leaves the later fuel variables at 0 without setting nocall. Once the first id is fine, the outcome for the first slot is unchanged. The other thing I'm changing is the SetFunctionInfo signature. Its fparam is accepted but never stored, so giving it a default of null lets callers drop the argument. This is the same as Obj_CharThumbnail.SetSendMessageFunction, which ignores its fparam too and gets the same default. Existing calls that pass three arguments still compile.

A test should queue lists in which only slot 2, slot 4, or slot 6 holds 0 or a negative value, and check that nocall is set each time. It should also check that a list with all positive ids leaves nocall false, and that a list with fewer entries does not trip on the unused slots.